The monthly prescriptions export has no test for a medicine line whose residual quantity is empty. We want the export to finish and write an empty residual cell, the same text as the source, instead of failing or converting it. This guards against a silent regression in real data.

The existing export test builds two prescribed-medicine lines, DEPON and ZANTAC. ZANTAC's ResidualQuantity is "0", so the test only covers a numeric-looking residual. Real prescription data can probably carry an empty residual. Nothing in the test currently checks what the exporter does with that. It might try to parse the value, or write a number, or throw part-way through the workbook. I still need to look at the export code to see how ResidualQuantity reaches the cell.

Rather than add a separate fact, I'll reuse this test. I'll set ZANTAC's residual to "" and assert on the row the test already reads. That row is row 9, and the residual should sit in column 5. The test should check two things. First, the export still produces the sheet, which the existing assertions on row 9 already confirm. Second, that cell's StringCellValue is an empty string, not a numeric cell or a missing one. The other ZANTAC assertions, the name, the "ΝΑΙ" flag and the 12.25 price, stay as they are.